The item boxes on the item board have open buttons that do nothing. Pressing one while holding a key should spend the key. It should also turn the box into unknown equipment and gems of the box's tier in the inventory, so the tutorial's box and earned boxes can be used.

In the test host's scene setup, GameHost builds the UIItemBoxBoard with three UIItemBox children. It wires the board's KeyButton, but it never attaches a listener to any box's _btnOpen. The board already toggles each open button's interactable state by key count. Even so, a click goes nowhere. The board is getting an OnClickOpen(int idx) handler that reads the box's tier and counts, removes the box, adds the items and spends a key. Here I only need each box's button to call it with its own index. Inside the loop, I copy i into a local k before capturing it in the lambda. Capturing i directly would leave every button with the final loop value, 3, which is out of range.

The tests should cover two cases. With keys, the tutorial's box 11 opens into tier-1 unknown equipment plus a gem, the key count text drops to 9/10, and the saved prefs reflect this. With no keys, the box stays in the list, nothing is added, and the button is not interactable. The handler's own key check probably guards against direct calls.